The wire diameter is meant to be stored in centimetres, but the shared test data enters it in millimetres: АС-240/32 goes in as 21.6 instead of 2.16. Ampacity and overload results built on that data are unrealistic. The data should use centimetres, so a wire like АС-70/11 gives a long-term permissible current near the ПУЭ-7 table value.

This helper builds a full chain of reference data for the integration tests: voltage class, terrain, wire and line. The wire it posts to /Wire/EditRow is "АС-240/32 " plus a number, with Diameter "21,6". That is the real diameter in millimetres. The field is probably interpreted in centimetres, so the wire looks ten times thicker than it is, which distorts heating and ampacity. It also means the fixtures never check that a sensible diameter gives a sensible current. I am changing the value to "2,16", the same wire in centimetres, and keeping the comma decimal form the rest of the row uses. I leave the other fields alone.

Millimetre values sit in the other fixtures too: the in-memory АС-240/32, the wire-edit form data with its "diameterWire" assertion, and some of the Excel import rows with their Diameter assertion. All of them need the same scaling so they stay consistent. The thin-wire overload test probably needs its conditions reworked once the diameter is realistic. What really pins down the unit is a new test. It posts АС-70/11 with a diameter of 1,14 and reads the +25 °C current from the calculated view. That value must fall within 15% of 265 A.